The risk consequence master code (CMaster.94.cs) doesn't build. It refers to message codes it can't find: invalid parameters, no data found, "exists in another master" and an application error. These names need to resolve so the master compiles and can report these outcomes to callers.

In the enclosing code-holder, one enum has only NO_DATA_AVAILABLE = 1 and SERVICE_ERROR = 2, and Type has only Error = 1. There are no Master or System enums at all. CMaster.94.cs spells its codes differently. It uses InvalidParameters and NoDataFound, and it also needs Master.ExistInAnotherMaster and System.ApplicationError. I plan to add these as members, not rename the existing ones. Other callers probably still use the uppercase spellings, and the file's convention is that different spellings of one name are aliases. So NoDataFound aliases NO_DATA_AVAILABLE, which keeps both names at the same value. InvalidParameters is a new meaning, so it gets the next free value, 3.

Naming a nested enum System is risky. Inside this class, a bare System could shadow the namespace, so I still need to check that nearby code uses fully qualified or using-imported names. The risk-consequence SQL numbers and OP_AREA are being added elsewhere. A build check of CMaster.94.cs should confirm that every referenced code resolves, and that NoDataFound equals NO_DATA_AVAILABLE.